A mobile client cannot turn off all notifications: saving an empty notification configuration does not clear the stored selection. Also, after registration the stored `clave` should not be the raw value the client sent. Both need fixing, with tests that hold the behaviour in place.

The notification test already shows that `GuardarConfiguracionNotificaciones(id, "7,x")` returns "false" and leaves elements 2 and 3 in place, so invalid input is rejected as a whole. An empty string probably hits the same path: splitting it yields one empty element that fails to parse, so the call returns "false" and the old selection survives. An empty list is a valid request to clear everything. It should return "true" and make `ObtenerConfiguracionNotificaciones` return "". A malformed list like "7,x" must still be rejected without touching what is saved.

For registration, the registration code needs a look. It should store a derived form of the password rather than the text given, and login has to compare against that same form. The test should read `clave` straight from `ClientesMovil` for the new id and assert it differs from "clave", which is probably the value the `Register` helper passes. I will add both checks next to the existing assertions so the current behaviour, such as the duplicate-email rejection and "7,x" being refused, stays covered.